Three problems in the player script need fixing. When the level starts with the head pitched slightly downward, the view jumps upward on the first frame. With the magazine empty and no spare ammo left, the "No Ammo" prompt covers the "You Need Bullets" message, so the player is told to reload with nothing to reload. Shooting a mirror (layer 12) with no companion in the scene throws an error. The player should keep the start view, see the right message, and be able to shoot mirrors safely.

In Start, VectorPlayer is copied straight from Head.eulerAngles, and Unity reports pitch in 0 to 360. RotateHead keeps x within 289 to 385, so a head looking down, which reads a small value such as 10, falls below that band and gets snapped on the first frame. Changing the clamp would affect every frame. It is simpler to normalise once: when x is below 180, I add 360 so it becomes 370 and sits in the same continuous range the clamp uses. Values of 180 and above, meaning a head looking up, stay as they are. A pitch that is still past 385 after the shift gets clamped to the upper limit, which is the correct side. Before, it went to the lower end.

In the ammo display, the check `WP.Ammo == 0` sets AllMassinge to 1 on every frame, and that overwrites the message FireGun shows when there is nothing to reload. I add the condition `WP.AllAmmo >= 1`, so "No Ammo" only appears when a spare magazine exists. AnimationReload still resets the code after a refill. In the mirror-hit branch, Script_FerindsPlayer is used without any null check. I make the layer 12 test also require that the reference is not null, which is the same guard the car-wreck code uses around the companion speech. Tests should check three things: the start pitch has not jumped after the first frame, the message code stays on the bullets message when both Ammo and AllAmmo are zero, and hitting a mirror without a companion raises no exception.